Several helpers in the IRIS connection class cast values that already have the target type, for example `(string)` around string-returning `ClassMethodString` calls and `(byte[])` around byte-array helpers. These casts add noise, hide which values really need conversion, and probably trigger redundant-cast analyzer warnings. The code should read cleanly with those casts gone. Nothing about runtime behaviour, return values, null handling or thrown exceptions should change for any public or internal caller.

Today `GetServerVersion`, `ClassMethodIRISList`, `ClassMethodStatusCode`, `FunctionIRISList`, `InstanceMethodIRISList`, `InstanceMethodStatusCode` and `InstancePropertyGetIRISList` all wrap their helper calls in explicit casts. `ClassMethodString` gets a `(string)`, and `ClassMethodBytes`, `FunctionBytes`, `InstanceMethodBytes` and `InstancePropertyGetBytes` get a `(byte[])`. The results are returned as `string`, assigned to `byte[]`, or passed straight into the `IRISException` constructor. For the bare assignments to compile, those helpers must already return `string` and `byte[]`, so the casts are identity conversions. They do nothing at runtime.

The casts are leftovers, most likely from a time when the helpers returned `object`. Keeping them makes readers think a conversion happens, and a real downcast would be a place where an `InvalidCastException` could come from. Removing them states the real types plainly. I only strip the casts and keep the call sites as they are. Going further, say by folding the repeated null-check-then-wrap pattern in the `*IRISList` methods into one helper, would be a separate refactor with its own risk.

On edge cases: a null `string` or `byte[]` passes through an identity cast unchanged, so the null branches in the `*IRISList` methods still return null exactly as before. In `ClassMethodStatusCode` the comment says a null result throws `NullReferenceException`. That still happens at `statusArray[0]`, because the cast never guarded against null. The check `statusArray[0] == 1` and the follow-up `%SYSTEM.Status.GetErrorText` call that builds the exception message are untouched. `InstanceMethodStatusCode` keeps its `this.` qualifier. In both status methods the `(byte[])` around the status bytes and the `(string)` around the error text go away. If a helper ever returns `object` again, the compiler will fail at these lines instead of failing at runtime, which is the better place to find it.

Nothing outside these methods needs to change, since signatures and semantics stay the same. The rest of the file still needs a look for the same pattern, for example other `*Bytes` or `*String` callers such as any function-level status-code variant. That keeps the cleanup consistent and avoids leaving half the redundant casts in place.

Tests should pin down that behaviour is identical. `GetServerVersion` should return the server's version string. The `*IRISList` methods should return null when the underlying bytes are null and a populated list otherwise. The status-code methods should return silently on a success status and throw `IRISException` with the server's error text otherwise. The existing suite should cover this without new cases. The build itself confirms the helpers' return types line up.